The INI reader's section list ends in a spurious empty name, and the section-data list probably does too. An empty file yields one empty section instead of none. Callers iterating these lists trip over blank entries. The lists should hold only real names and lines, and be empty for an empty file.

Get_Sections decodes the buffer the Windows call fills, using the length that call returns. That length keeps the NUL after the last name. The code calls Trim, then Split on '\0'. Trim does not remove NULs, despite the comment beside it saying so, so the final split leaves a trailing empty string. The current test asserts exactly that: "Server Settings", "356000000000001", "". Get_Section_Data uses the same Trim-then-Split pattern and probably carries the same tail. For an empty file, the empty string still splits into one empty entry.

I'll have both readers drop empty entries during the split. Trimming the NULs explicitly would also work, but it would still leave a one-element result for empty input. The test should pin three things. Get_Sections should return just the two names. Get_Section_Data for "356000000000001" should return only "BM=-5". A freshly written empty INI in the same directory should give an empty section list. The misleading comments in the reader and the test need correcting too.